Nothing checks that every stage, and the arena reached at stage 10, can actually produce an encounter. If a stage looks up monster rows that do not exist, the game logs an "is invalidate" error instead of spawning a foe. I want coverage that each of the ten stages meets a monster cleanly, including the half-way point of odd stages.

The existing tests start a Session and drive it with Continue and Step. Nothing walks through stages 1 to 10 to confirm that an encounter happens. A bad row index in the monster tables would probably show up only when someone plays that stage, as an "is invalidate" line in the engine log. So I add one test that loops over all ten stages. For each stage it opens a fresh Session(2) and captures UnityStub.Engine.LogWriter in a StringWriter. It gives the player 5000 HP and max HP so the run does not die before an encounter. Then it steps up to 40 times until "が現れた！" appears.

Odd stages below 9 probably switch to a different monster set past half way, so for those I seed MeterCount at 160 + stage*20. All other stages start at 0. The test should assert that the encounter text appears and that the log never contains "is invalidate". No production code changes.